When a derived facility model is moved from one base model to another, the values already entered on its instances are lost, because the property definitions get rematched to the new base. Instance values should survive a rebase, carried over by property name.

Rebasing a derived FacilityModel rematches its property definitions from the old base to the new one. Each AttachedObjectType instance holds its values in a propertyGroup, and those values are tied to rows that get rebuilt during the rematch, so they come out empty or wrong afterward. I want a disposable scope that wraps the rematch. On opening, it asks each instance's propertyGroup for a snapshot through bc(). On closing, it hands that snapshot back through b(), which should restore values onto the rows that now carry the same names. A using block makes sure the restore runs even if matching throws.

The constructor takes oldBase and newBase, but this version does not use them yet. I rely on bc() and b() to key the snapshot by name, and that needs checking. Dispose clears the saved list, so a second dispose does nothing. A test should rebase a model that has one property in both bases and one that exists only in the old base. It should check that the shared property keeps its value and that the other one does not cause a failure.